The schedule page no longer opens its project: project ids are now Guids but the page still receives its ProjectId as a string, and the notification service's connect call has a new name. The page should find the project and open its push connection.

OnAppearingAsync looks up Project in _stateService.Projects by comparing project.Id directly with ProjectId. Now that Id is a Guid, that comparison no longer fits the string the page receives, so the lookup has to compare like with like. I could parse ProjectId with Guid.TryParse, which would tolerate other casings or formats. But callers probably build the parameter with Project.Id.ToString(), as the history navigation does, and AddUpdateProjectViewModel is being switched to the same Id.ToString() comparison. Matching that keeps the two pages consistent. If ProjectId is null or matches nothing, FirstOrDefault returns null. I still need to check how the rest of the method copes with a null Project.

The second fix is the notification service rename. The connect call becomes EnsureConnected, matching how ProjectDevicesViewModel uses it. It still runs inside Task.Run and only when Project.Modem?.ModemReference is set. A test should pass a Guid string and confirm the project resolves. It should also check that EnsureConnected gets the modem reference only when one exists.